The save and load routines keep the isolated-storage files myFileuser.txt and myFilegroup.txt open through loose local variables (file, file2) next to the writers and readers that actually use them. That leaves variables pointing at streams that are already closed, and it is unclear who owns each stream. Each stream should belong clearly to the block that reads or writes it. Saving, with truncation, and loading must keep working exactly as they do now.

Today, when saving, the code opens each file with FileMode.Create and FileAccess.Write and stores the stream in a local (file or file2). It then passes that stream to a StreamWriter inside a using block and writes listeuser or listegroup one line at a time. Loading works the same way with FileMode.Open and FileAccess.Read, a StreamReader, and a Peek loop that stops at -1. Disposing the writer or reader also closes the stream under it. So the locals do nothing useful after the using block, yet they stay in scope holding a closed stream. Someone reading or editing this could reuse them or try to dispose them a second time.

I'll pass the OpenFile call straight into the StreamWriter or StreamReader constructor inside each using. The stream then has no separate name and lives only as long as its writer or reader. I could instead give the stream its own using around the writer. That would be more cautious if the constructor ever threw, but it nests two levels deep for a case these constructors probably never hit here, and the existing code does not guard against it either. The file names, modes, access flags, the FileExists checks and the loop bodies all stay the same.

A test should save lists of users and groups, then load them, and check that the entries come back in order, including empty lines. It should then save a shorter list and check that no old entries are left behind. Repeating save and load in the same session should also work, which shows that each file is closed when its block ends.